The facultative reinsurance certificate (Reportes › Certificado de reaseguro facultativo) shows the wrong detail when one reinsurer holds more than one facultative placement on the same policy, for example a share of an item and a share of a coverage. Its lines come out duplicated or merged. The certificate should list exactly one line per placement, each with its own ceded sum and ceded premium. Cedants and reinsurers read this document as the record of what was ceded, so every figure on it has to be right.

Today the certificate test opens the report for policy 90003. It checks two detail lines, one for ATLANTICA RE LTD. and one for PACIFICO REASEGUROS S.A., and compares only the reinsurer and prima_cedida. That policy gives each reinsurer a single placement, so the test can't tell apart "one line per reinsurer" and "one line per placement". The faulty case is a reinsurer placed twice on the same policy. The query behind SLIPS_DETALLE probably joins the placements without the key that makes each one unique, so each share gets repeated, or shares get added into the wrong line.

I want the detail keyed on the placement itself, not on the reinsurer or the policy. Grouping by reinsurer would hide the problem by summing the shares, but the certificate has to show how the cession is split. Each placement needs its own row with its suma_cedida and prima_cedida, appearing once.

For the test I'll switch to policy 60004. It needs to be seeded, probably in the reporting fixtures, with GLOBAL FACULTATIVE RE LTD. holding a share of item 1 and a share of coverage 4. The assertion should check the policy code on DATOS_SLIPS and the exact ordered set of detail lines: 100000 ceded with 250 premium, and 2500 ceded with 10 premium. Checking suma_cedida as well as premium catches both duplicated rows and summed rows. I still need to check that the report's row order is deterministic, so the ordered comparison holds.